The icon mover script stores the components of its first child in fields with cryptic one- and two-letter names: a RawImage, a TextMeshProUGUI and a WarpTextExample. Every colour flash, colour reset, font change and curve update goes through these names, which makes the class hard to read and review. Each name should say what it holds. Nothing should change for players: the waiting flash, colour reset, text and outline colour, font and outline width, and curve scale must all behave exactly as they do now.

IconMover keeps three references that it fills at startup when the transform has at least one child. It reads the RawImage, TextMeshProUGUI and WarpTextExample components from child 0 into fields called ri, t and tc. If t was found, its colour becomes the default colour, def. From then on the rest of the class works through those names. ResetColors sets the raw image back to white and the text back to def. The waiting loop lerps each one toward red and then back toward white. The colour handler sets either the text colour or the outline colour on the font material. Two font handlers pass the text's game object to FontManager.instance.ChangeFont. The curve handler sets CurveScale on the warp component from LayerEdit.instance.curve.value.

Nothing here is broken. The trouble is readability. A lone t in a class that also uses transform, and sits next to a local named two, is easy to misread. tc says nothing about WarpTextExample. Anyone following the colour-flash or font paths has to keep jumping back to the declaration. I want names that describe what each reference is: rawImage, text and warpText. They follow the component types closely enough that the intent is clear where they are used, so nobody needs to look up the declaration.

I am keeping this a pure rename and leaving the code structure alone. I could fold the repeated null checks and the two near-identical flash blocks into a helper, or type the fields more tightly. That would mix a behavioural risk into a change that should carry none. For the same reason I will leave the redundant GetComponent<TextMeshProUGUI>() call on the outline path in place for now, just under the new name. The flash loop's one/two state handling also stays exactly as it is. Any cleanup there can be its own change.

Edge cases are mostly about names clashing or breaking links elsewhere. The fields have no access modifier, so they are private. They also have no SerializeField attribute, so Unity does not serialize them, and renaming them should not drop any inspector or scene data. I still need to check that no other code reaches them through reflection or string lookups. That is unlikely for private fields, but worth a search. I also need to make sure none of the new names shadow a member inherited from MonoBehaviour or collide with a local or parameter in the methods that use them. I do not believe text, rawImage or warpText do, and the compiler will tell me if they do. The public fields movable, speed, maxScale and minScale, and the hidden def, keep their names, so serialized data and external callers are not affected.

Every use has to move together. That means the declaration, the assignments at startup, the def initialisation, ResetColors, both branches of the waiting loop, the colour-press handler, the two font/outline handlers and the curve handler. If I miss a single t, it will either fail to compile or, worse, bind to something else called t, so I will search for whole-word matches and not rely only on the compiler.

For verification the code should compile with no references to the old names left. In play mode, an icon whose child has a TextMeshProUGUI should pick up its starting colour as def. Triggering the waiting state should flash red and then reset to white or def. Changing text or outline colour, font, outline width and curve should update the child just as before. An icon whose child has only a RawImage should still flash and reset without errors from the null-guarded text paths.